The player controller class is called `PlCtrl`. The abbreviation is cryptic and clashes with the descriptive naming used elsewhere, such as `StoryQuestController` and `ConditionsController`. Rename it to a clear, full name across gameplay code, scene setup and tests. Behaviour stays exactly the same, and readers no longer have to guess what the class is.

The class behind the player controller singleton is `PlCtrl`, reached everywhere through `PlCtrl.I`. That covers money pickups, weapon and ammo handling, car control, cutscenes, condition checks, the `CurrentPlayer.Info` accessor and the side-mission tests. The city scene builder adds it as a component to a "PlayerController" GameObject and keeps it in `CityScene.PlayerControl`. The GameObject already carries the readable name while the type does not. I want the type renamed to `PlayerController`, with the static `I` field retyped to match, so the two names line up.

This is a pure rename. I keep the `I` singleton accessor and the `PlayerControl` field name as they are, so call sites only change the type prefix. Every reference has to move together or the build breaks. That includes `AddComponent<...>` in the scene builder and the `PlCtrl.I` reads in the tests. Scene or prefab assets that point to the script probably need a look too, and so does the script file's name, since Unity expects the MonoBehaviour class to match it. No new test is needed. The existing side-mission tests should still pass once they read money and car state through the renamed class.